The voyage view model in the Voyage namespace exposes properties such as VesId, PosId, FromDate, FromPortId, HasPortAgent, IsAcknowledged, Priority and PriorityId. It gives no way for another part of the class to react to one of these values being set, or to adjust it first. Other voyage and digital-verification view models need the same ability. Each property should have a "before change" hook that can adjust the incoming value and an "after change" hook. A hook left unimplemented should cost nothing, so existing behaviour stays the same.

This view model ends after its existing members with nothing else in the class body. Its properties have no extension points that a separate partial part of the class can fill in. I expect the setters either already call hook methods by name or are about to. In both cases the class needs matching declarations, or those calls won't compile. I still need to check each setter to confirm which one it is.

I'm using C# partial methods, one pair per property: OnXChanging(ref T value) and OnXChanged(). I prefer them to virtual methods or events because the compiler drops both the declaration and its call sites when no part implements them, so a hook nobody uses costs nothing. The ref parameter lets an implementation coerce or replace the incoming value before it is stored. The parameter type has to match the property's type exactly. FromDate uses DateTime?. FromPortAlertAdded, HasPortAgent and PortServiceMapped use Boolean?. IsAcknowledged uses plain Boolean. Everything else uses String. If any of these types is wrong, an implementation or call will not bind.

The sibling view models get the same treatment: the other voyage view model and the digital-verification ones, covering their own properties such as DvbId, ToPortServiceMapped and EventViewName. One declaration there, OnisCertificateUploaded, has a lowercase segment. It has to match whatever the setter calls, and I'll check that rather than rename it. For tests, I want the project to build, and I want one hook implemented in a separate partial part. The test should pin down that OnXChanging can change the stored value through ref, and that OnXChanged fires after the assignment.